Two small import problems need fixing. Files whose extension is uppercase or mixed case, such as ".XML", are not recognised as XML and take the wrong import path. The auto-merge combo box should also show its display text correctly and have working values from the moment it is filled.

In FillComboBoxes, cbAutoMerge.DataSource is assigned before DisplayMember and ValueMember. In WinForms, setting DataSource binds at once and can raise SelectedIndexChanged while the members are still unset. When that happens, SelectedValue is the whole item instead of the "Value" property. The comment notes that cbAutoMerge_SelectedIndexChanged drives the recode checkbox, so an early event fired with the wrong value could leave that checkbox in the wrong state. It may also cost a rebind. I'll set DisplayMember and ValueMember first and assign DataSource last. I still need to check that the handler behaves well when it fires during that binding.

The XML check compares FileInfo.Extension against ".xml" with case-sensitive equality, so "DATA.XML" sets isXmlFile to false. Lowercasing the extension before comparing fixes this and keeps the change small. A case-insensitive string comparison would also work and would not depend on culture.

Tests should cover an uppercase ".XML" path being treated as XML. They should also check that after the combo box is filled, SelectedValue returns the item's Value and the recode checkbox matches the starting scope.